Each game run in the test harness should act like a fresh process, but RateUsGame keeps its static session state from earlier runs. That makes the rate-us dialog tests depend on run order: the dialog may show too early or never. Each run should start that count over.

GameRun's constructor sets up a profile path, redirects the console and calls Program.Start. Everything lives in one test process, though, so static fields outlive a GameRun. RateUsGame keeps its session state in private statics, _count and _appVersion. In a real launch these start at zero and empty. Under tests they carry over from earlier runs and from Restart. The new test expects the dialog to stay hidden on the first menu start and the next return, and to show on the third start. That only works if every run begins from clean statics.

I reset both fields by reflection with NonPublic | Static binding, before Program.Start, so the first scene load sees the reset values. Making them public or adding a reset method would widen the game's API just for tests, so I leave the class alone. The cost is that a rename breaks this only at runtime; GetField would return null and the SetValue call on it would throw. The RateUs test pins the expected behavior.